The logger's log-event subscription is wrapped in hand-written add and remove accessors built on retry loops. That is a lot of delicate code for ordinary event plumbing, and it makes the class harder to read and maintain. I want it reduced to a plain event while keeping three things unchanged: the public event, thread-safe subscribe and unsubscribe, and how listeners are called when text is logged.

Right now `CLogger` keeps a private `delWriteToLog f` as the backing store for `OnWriteToLog`. Its custom accessors snapshot `f`, combine the snapshot with the handler (or remove the handler from it), and swap the result in with `Interlocked.CompareExchange`, retrying if another thread changed `f` in between. The logging path calls `f(strLog)` when `f` is not null, before the file write. A field-like event declaration gets compiler-generated add and remove accessors. In current C# compilers these are, as far as I know, the same kind of lock-free compare-exchange loop on the backing field, so the hand-written version adds no guarantee. It only adds two near-identical loops to keep correct. I could instead guard the accessors with a lock on `objSyncRoot`, but that would tie subscription to whatever else takes that lock in the class, for no benefit.

Inside the class, the event name refers to the backing field. So the logging path can check and call `OnWriteToLog` directly, and listeners still run on the caller's thread before the file write, as the existing comment says. The event name and the `delWriteToLog` type stay the same, so subscribers should need no change. I still need to check that nothing else in the class refers to `f`. A test should subscribe and unsubscribe from many threads at once and then confirm that exactly the expected handlers receive the logged text. It should also confirm that an unsubscribed handler is no longer called.